Loading an ioGAS .gas file does not line up with what the file actually holds. Each column in the metadata carries an alias name and a data type. Values in data.csv are matched by position, and the CSV header can differ from the alias. The loader's column model instead records a real name, a display name and a length. The column lists should describe each column by alias name, type and CSV position. The msgID-taking helpers should also be callable without a message ID, so the load path can be exercised directly in tests.

Today `AllColumns` maps a key to (ColName, ColType, ColLength), and `Columns` is a list of (colNameReal, colNameDisplay, colLength). Neither shape fits the .gas metadata, which gives an aliasName and a type per column and no length. Data rows are tied to columns only by order. In the sample file the CSV header says "Cu" while the alias is "Cu%2C ppm". Each row also carries trailing fields beyond the named columns. So matching by header name is unreliable, and what I really need per column is its index into the CSV line. I am giving both collections the same (aliasName, type, csvIndex) shape, including the initialisation in the reset code, so one lookup works either way.

`ExtractUniqueLegendCombinations`, `PopulateCompositeLegendControlField` and `ResolveSpatialRefCode` only use msgID for logging. Making it default to null lets internal callers and tests skip a message ID without changing existing callers. The code that fills these tuples from the XML and reads values by csvIndex still needs updating, as does any consumer of the old element names.

The edge cases worth pinning down:
- The alias decodes "%2C" to a comma and turns the space into an underscore, giving "Cu,_ppm".
- A quoted value such as "S1" is unquoted.
- Numeric columns come out as doubles.
- Rows whose colour attribute is not visible (S2, Blue) are dropped.

A test should therefore assert:
- the ordered alias names;
- the single surviving row and its values;
- the legend label "Red,Circle,Small" and the control value "0, 0, 0";
- EPSG 32755 resolved from the UTM zone 55 south projection;
- that version 5.0 is refused with the exact validation message, and that a missing file fails cleanly.